The KuaYue (SyveDor) carrier tests do more than they need to. Their setup writes a unit-list spreadsheet into the application's Logistics folder, which is never cleaned up and pulls in a spreadsheet library for the test project alone. The tracking-number query test also checks the exact command name in the request body, not only the order number and account it sends. I want these tests to check only the request contract that matters and to stop leaving files behind in the build output.

The static setup clears the stored KuaYue accounts and saves one account, C9/K9. It then builds a path under AppUtility.ExecPath for Logistics/计量单位.xls, creates the folder, and, if no file is there, writes a one-column workbook of unit names with HSSFWorkbook. Its comment says the order window reads that list. Nothing deletes the file afterwards, so it stays in the execution folder between runs. It is also the only reason the file needs System.IO and NPOI.HSSF.UserModel.

The tests that remain probably call the carrier directly and never open the order window, so the spreadsheet is leftover setup. I still need to check that no other test in the project depends on that file being there before I remove it. I'm not putting cleanup around it. Dropping it entirely is simpler and matches the other test classes, which now clean up the shop database folders they create.

In QueryLogisticsInfo I'm removing the check that cCmd equals "QueryTrackNo". The test still pins what the query has to get right. The body sent in the second request must carry cNo "SO-49" and icId "C9", and the result's TrackingNumber must be "KY002". The command string is an internal detail of how the request is worded, and pinning it makes the test fragile without proving any behaviour. Once this is done, the using directives for System.IO and NPOI go. The remaining assertions on the account login and on the parsed result stay as they are.